The password-change methods in the person data-access class always report success, even when no account matches the given username or user ID. Callers then tell users their password changed when nothing happened. All three ChangePassword overloads should report true only when the database update actually changed a record, and false otherwise, so callers can show a real failure.

Each ChangePassword overload builds its parameters, runs an UPDATE on [Person_Login] through DbHelper.ExecuteNonQuery, throws away the result, and returns true unconditionally. If the username or id matches no row, the statement runs cleanly, changes nothing, and the method still reports true. So the bool return value is meaningless, and any caller that branches on it can never reach its failure path except through an exception. ExecuteNonQuery returns the affected-row count, which is exactly the signal I need. Returning that count compared with > 0 is the smallest fix. It keeps every signature, and I don't need a separate existence query, which would cost a second round trip and open a gap between the check and the update.

One edge case is that SQL Server's NOCOUNT setting, or a trigger, can change the reported count. That probably doesn't apply to a plain text UPDATE, but it's worth keeping in mind. Exceptions still propagate as before. I also need to look at the callers, since some may ignore the return value or rely on it always being true. A test should pin down that a matching user returns true and a nonexistent username or id returns false, for each overload.